The UI tests in this test class drive the window with their own press-and-hold logic for mouse clicks and key presses, duplicating input handling that the game test harness already provides. The two copies can drift apart, and fixes to one do not reach the other. The tests should send clicks and keys the same way as the rest of the suite does, so that input is reliable and consistent everywhere.

At the moment Press(TextButton) reads the button's Position on the game thread, moves the mouse there, waits three frames, and then calls a private Hold. Hold sends an xdotool down event, waits up to 300 game frames for the game to see it, waits two frames, and then does the same for the up event. Type calls Hold once for each space-separated key and treats "any key pressed" as the signal. The harness already offers Key(key, frames), which does the same wait-for-down, frames, wait-for-up sequence. I want the tests to use that, and a Click for the mouse, and to drop Hold and WaitFor here. XDo may also become unused, which still needs a look.

The harness Key currently waits on IsKeyDown for a specific Keys value that KeyOf maps from the X key name. That mapping is fragile: it parses enum names, special-cases space, BackSpace and Return, and throws on any X name it does not know. I'll switch it to check GetPressedKeys() length, waiting for a non-zero count on down and zero on up, as the local Hold did, and remove KeyOf. An edge case is a key left stuck down, which would make the wait for zero stall, so tests should check that each key in a multi-key Type is registered as a separate press and that button clicks still land.